The alarm grid is supposed to show the newest alarms at the top, but sorting is wrong. The first column holds the timestamp as display text in the current culture's format, so sorting puts rows in text order rather than time order. Dates across days, months or years, and the sub-second fraction, come out misplaced. Alarms must be sorted by their actual point in time, newest first.

Right now SortGrid calls c1FlexGrid1.Sort with SortFlags.Descending on column 0. That column holds the string _Date.ToString() plus a comma and the seven-digit "fffffff" fraction. A descending sort on that text compares characters. Culture formats such as day/month/year do not sort chronologically as text. The fraction only breaks ties correctly when the leading parts are the same length. So the newest-first order is wrong whenever entries span different dates.

I want to keep the displayed text as it is. Reformatting the cell into a sortable ISO layout would change what users see. So while filling each row I store the real DateTime in Rows[Row].UserData. I then sort with a small IComparer nested in the class that compares y's UserData to x's, which gives descending order, using Comparer.Default. Comparer.Default handles two DateTimes and treats null as the smallest value. Any row without UserData, such as a fixed or header row if the row overload includes them, probably needs a look. Other places that add rows, if any, must set UserData too. A test should load alarms from different days and months with sub-second differences and check that the rows come out in strictly descending time order.